Tapping the same emergency number twice should place the call twice, and "Trouver un réparateur agréé" should still open the broker's own repairer map over https when no broker address is configured. Today these paths misbehave, leaving users unable to redial or find a repairer.

Today the emergency page's test only taps SAMU, POLICE SECOURS and POMPIERS once each and expects 15, 17 and 18 to be dialed. I want a second tap on POMPIERS to dial 18 again. Whatever currently blocks or swallows a repeated CallPhone probably needs a look. The repairer map link likely builds its address from ServicesHelpers.brokerUrl. When that is null it probably yields nothing usable, so I want it to fall back to the broker's own page over https, with the webview=1 query kept.

The test should pin the exact Uri that MyHybridWebView shows, and that a single view is shown. It should open the menu again with root.IsPresented before tapping. Alongside this, the claim step-two test should check that a stale IsTiersBlesseSettings leaves the injured switch off, and that toggling the switch writes the setting back.